Several friend-related tests in SocialTests each repeat the same opening setup. In that setup Bob and Amy join, Amy sends Bob a friend request from the recommended list, and then Bob switches over and opens his mailbox. The copies have already started to differ slightly: one carries an inline comment and extra spacing, while the others do not. I want each of these tests to state its shared preamble once, in readable terms, so that its own purpose stands out. It should also mean that a change to how a request is sent or how the mailbox is opened only needs fixing in one place. Test behaviour must stay exactly the same.

Right now DeletingAFriendRemovesTheRowAndTheFriendship, FriendMailIsListedAndRefusingDropsIt and AcceptingWithAFullFriendListIsRefusedAndKeepsTheRequest all open with the same sequence. That sequence is StartMain, Join for "member-bob" and "member-amy", OpenFriendMenu("recommend"), a SendMessage("ClickFriendRequest") on the single FriendRows entry whose GetUserMemCD is "member-bob", and then Engine.RunFrames(30). After that comes PlayAs("member-bob"), Page_MailBox.instance.SetMenu("mailbox") and Engine.RunFrames(60). An earlier test also does the mailbox part on its own, right after a stretch where it asserts that Bob is not in the friend rows. That is four copies of the mailbox step and three of the request step, and the copies are drifting apart. Only one of them has the "a friend request is a mail the server holds for Bob" comment.

I plan to split the setup into two private static helpers and not one. The reason is the full-friend-list test. It has to change server state between the two halves: it looks up Bob's Member in GameServer.Server.state.m_listMember and fills his friends with ten "other-" entries. That has to happen after Amy's request and before Bob opens the mailbox. A single combined helper would either force that test to keep the inline copy or need a callback parameter, and a callback is more machinery than the situation calls for. Two helpers, one for "Amy asks Bob" and one for "Bob opens his mailbox", read like the story the tests already tell. They also let the full-list test put its mutation in between.

The earlier test only needs the second half. Its own lead-up does not match the shared request sequence: it asserts on FriendRows before switching users. So there I only replace the PlayAs/SetMenu/RunFrames trio with the mailbox helper. Everything before it stays untouched.

Behaviour has to be identical, so the helpers keep the same frame counts (30 after the request, 60 after opening the mailbox), the same member codes, and the same use of Single. That way a missing or duplicated row still throws at the same point in the flow. I also keep the order of calls exactly as it is. OpenFriendMenu is already a helper in this class, so calling it from the new helper is fine. I'll place the new helpers near MailRows and OpenFriendMenu so the setup helpers sit together. The comment about the friend request being a mail held on the server is worth keeping. I'll move it onto the call site in the refusing test rather than losing it, and put a short summary on the request helper describing what it does.

I can't see any other tests in this file that build the same preamble, but I should scan the rest of SocialTests once more. Anything with the same StartMain/Join/recommend/request shape could use the helper too. I'll leave alone any test whose setup differs even slightly, for example in frame counts or in which member sends the request, since folding it in would quietly change what it exercises.

No new test is needed, because this is a pure refactor of test code. What matters is that the three rewritten tests and the earlier one still pass and still assert the same things. The delete test still accepts Amy's mail. The refusing test still checks for exactly one mail with mSend_Type "F". The full-list test still sees Amy's mail remain in MailRows after the refused accept. Running the whole SocialTests class before and after is the check that nothing moved.